The Articles web part's edit panel has three problems. The theme colour values posted from the panel are saved and written into the page's inline styles as they arrive, so a value that is not a plain colour (for example one wrapped in quotes) ends up in the rendered markup. Opening the panel fails if the stored list ID no longer matches any option in the list dropdown. The web part manager is never released after use. Applying bad colours should show the usual "Something went wrong" message and leave the page unchanged. The panel should open regardless, and nothing should leak.

Right now the apply handler gets an SPLimitedWebPartManager from `_web`, finds the `GarverioArticles` instance by `this.Parent.ID`, checks the item count and copies the control values onto it. That includes the two hidden fields, `hidSelectedThemeColor1` and `hidSelectedThemeColor2`, whose text the render path later drops into inline styles such as `color:#2e7d32`. Nothing checks what those hidden fields hold. Whatever the browser posts is saved and emitted, so `"#2e7d32"` with quotes produces `color:"` in the page.

I want to validate the colours on the server in the apply handler, before anything is assigned to `vww`. I'll use a pattern that accepts either an empty string or `#` followed by exactly six hex digits. I allow the empty string on purpose, because an unset colour probably gets posted as blank and that has to keep working. If either value fails, I throw. The surrounding try/catch already turns an exception into the "Something went wrong while applying the changes." message. Throwing before `ArticlesListID` and the rest are set means the page keeps its previous settings, which is the same way the item-count failure behaves. I'll keep the pattern as a constant next to the field-name constants. Escaping the colour at render time would also keep stray characters out of the markup, but it would still store junk. Rejecting the value at the point where it enters gives the user feedback instead of silently saving garbage.

Second, filling the edit panel sets `ddlArticlesList.SelectedValue` from `ArticlesListID`. When that GUID is not among the dropdown items, for example because the list was deleted or the ID is still empty, the setter throws and the panel breaks. I'll look up the item with `Items.FindByValue`, pass it to `Items.IndexOf`, and set `SelectedIndex`. A missing item gives -1, which clears the selection instead of throwing.

Third, there are three places that call `GetLimitedWebPartManager`: the first-render binding to the default list, the apply handler, and the create-list handler. None of them disposes the manager. The `SPWeb` it exposes through `.Web` is its own instance and also needs disposing. I'll switch each of these to `using` declarations for both the manager and its `Web`, so both are released when the enclosing block ends. I'll use the declaration form rather than wrapping the bodies in new blocks, which keeps the existing early returns and throws working without reindenting. I still need to confirm the project's language version allows using declarations, and check whether any other helper acquires a manager the same way.

This should not change the order of other work in those handlers. The create-list path still throws "List already created." when a list ID is already set, and it now releases the manager on that path too.

For tests, the existing apply test should take the colour as a parameter. Posting a quoted colour with an otherwise valid count has to return the failure message, and the page afterwards must not contain `color:"`. The earlier valid apply still renders `#2e7d32` and `#66bb6a`. The existing checks for count `123` failing and for `ab` and `0` falling back to 5 and 1 should keep passing with a valid colour supplied.